The guild main window's duty-change actions need to send the correct manage type. There are three: the confirm step, which sets duty 1 on a member, and the paths that set a chosen duty or clear it with -1. They still pass GuildManageType.ChangeMemberDuty. GuildManager's manage enum now calls this operation AdjustDuty, so the window has to use that name. Until it does, promoting or adjusting member duties from this window does not line up with the guild manager.

GuildMainGUI builds its duty requests through GuildManager.ManageGuild(true, type, value, memberId, null). The value is the duty type's byte value written as decimal text, or "-1" when no duty is chosen, or "1" from ProcessOK before it closes GUI 2. All three calls name GuildManageType.ChangeMemberDuty. The enum member for this operation is now AdjustDuty, so every reference to the old name must move to it. Keeping an alias for the old name would leave two names for one request, so I won't.

The change is only the enum member name. The argument strings, the member ids, the null last argument and the CloseGUI(2) call stay as they are. I still need to check whether any other window or handler uses ChangeMemberDuty. A test should confirm that adjusting a member's duty, including the -1 clear case, sends the AdjustDuty manage request with the same value strings as before.